The traceability window shows, under each lot it finds, the component lots consumed to make it and the documents that moved it. Each of those entries has a date, quantity and direction, but no unit and no locations. A quantity with no unit is ambiguous, and without knowing where stock came from and went, a user tracing a lot cannot follow its physical path. Each component and document entry should also show the unit of the quantity, plus an origin and a destination location that are correct whichever way the stock moved.

In TraceabilityVM, the node for a lot gets two kinds of children. Component children are built from the consumed movements of each input lot, with the quantity summed and the direction taken from consumed[0]. Document children are built from the lot's stock history grouped by product, document and direction. Both are populated with Name, Kind, Date, Quantity, MovementDirection and a few other fields, but nothing for the unit or the locations. The StockMovement records underneath already carry a UOM, a Location and a CounterpartLocation, so the information exists and is simply never put on the node.

I'll write one small static helper that takes the freshly built TraceabilityLot and a representative movement, copies the unit across, and sets OriginLocation and DestinationLocation. Both construction sites then wrap their initializers with it. This keeps the direction logic in one place rather than duplicating it in two object initializers. The mapping depends on direction. For an Out movement, stock leaves the movement's own Location for the counterpart, so origin is Location and destination is CounterpartLocation. For anything else it is reversed. This needs StockMovementDirection from Core.Enums, and probably Core.ValueObjects for the unit type. TraceabilityLot itself must gain UOM, OriginLocation and DestinationLocation properties, and the traceability view needs columns for them. Both still need a look.

I'm choosing the first movement of a group as representative, consumed[0] for components and group.First() for documents. That is the same choice the code already makes for the component direction. Document groups share a direction by their key, so the swap is consistent within a group. They could still mix units or locations, and components could mix directions, and in those cases only the first movement's values show. A per-value grouping would be more exact, but it would split rows the user expects as one. CounterpartLocation may be null for movements with no other side, so one of the two columns can be empty.

A test should build an In and an Out movement with distinct locations and a unit. It should check that the Out child has origin equal to Location and destination equal to the counterpart, that the In child has them swapped, and that the unit carries over.